The diagnostics screen uses the shared TeldaNix enums inconsistently. Its window status, auto-receive mode, window identifier and bundle protocol don't match what the other ProsysPlus screens report. Its completion handling and detector-source checks also use status and source names that don't line up with the values the framework actually produces. The screen should describe itself to the framework the same way its sibling screens do. Bus-device requests should go out under the ProsysPlus protocol. A finished or failed reply should be recognised correctly, and zones fed from the virtual box, IP unit or voice unit should get grey cells as intended.

Right now this screen's IPopup and IItem properties return their own choices. Status is tagWindowStatus.All, AutoReceive is tagAutoReceive.Off and Identifier is tagWindowIdentifier.IncorrectScreen. Each of the four diagnostic request builders generates its Bundle with tagProtocol.Chilli. The two completion switches look for tagPanelStatus.DataReceivedOk and DataReceivedFail. The zone grid compares the detector source string against the ToString() of VirtualBox, IpUnit and VoiceUnit. None of these line up with the vocabulary the other ProsysPlus screens are settling on. Those screens report Operational, Disabled (or a specific auto-receive mode), DeviceDataWindow, and the ProsysPlus protocol.

The cause is that each screen picked its own member names for the same concepts. Sibling screens show the spread: tagWindowNone, Modeless and Online for status, and tagWindowsProgramming, MonitoringStationPriority and Screen for identifier. Everything is being brought onto one set of names. Here that means Status becomes Operational, AutoReceive becomes Disabled and Identifier becomes DeviceDataWindow, matching the other device-data screens. The bundles become tagProtocol.ProsysPlus, which is also what the checksum request elsewhere is moving to. Success is tagPanelStatus.Done and failure is tagPanelStatus.Error.

The detector-source check needs the most thought. detSource is a string and it is compared to the enum member's ToString(), so the member name itself is the value being matched. A name like "VirtualBox" probably never equals what the bank stores for the source. If so, those zones were never greyed, and their resistance and voltage cells got bound to bundle values when they should stay empty. Comparing against E, W and B yields single-letter strings, which are probably the stored codes. I can't tell from the names which letter is which source. All three branches do the same thing, so the mapping doesn't change the result, but I still need to check the enum definition to confirm these are the right three codes and none is missing.

I'm not adding aliases to the enums or casting integer values to keep the old names alive. That would leave each screen with a private dialect and hide mismatches like the string comparison above. Using the canonical members directly keeps the screens consistent and lets the compiler catch any name that doesn't exist. The completion logic stays as it is: only the success status sets isFinish, and the failure case and every other status leave it false. The comment above that logic still names DataReceivedOk and DataReceivedFail, so it needs rewording to Done and Error to stay accurate.

Several other screens are changing alongside this one. The follow-me, checksum and output screens move to the same Status and Identifier values. They also move to new TagItemFilter, tagPopulationDispatch and TagNumberStyle names. The output screen's channel drop-down now asks for tagAccessoryType.Output instead of Zone. I still need to search the rest of the project for remaining uses of the old member names so the build is clean.

Tests should check that this screen reports Operational, Disabled and DeviceDataWindow. Each diagnostic request (siren, power supply, zone expander, bus detector) should build its bundle with the ProsysPlus protocol and the send direction. For completion, Done should set isFinish and Error and any other status should not. In the grid, zones whose source is E, W or B should get light-grey, empty resistance and voltage cells, and any other source should still be bound to its readings.